Several timing and tuning values in the Seraphim enemy AI are hard-coded as bare numbers inside method bodies. These are the light pulse tick interval, the aura update interval and the aura ring emission strength. Related files have the same problem, such as the 11.98 s horn-blow window. They are hard to find, hard to tune, and can quietly drift out of step with each other. I want them named and kept in one place, with behaviour staying the same.

Right now `SeraphimEnemyAI` passes a literal 0.05f to `SeraphimFrameBudget.IsTickDue` in two places. One is the light pulse update, where a comment also says 0.05s. The other is the aura tick check around `_auraTickTime`. The shared aura material is built with `CreateGlowLineMaterial(..., AuraRingColor, 1.1f)`, even though the colour beside it is already a named field. The 0.05f values look alike but mean different things, one per light pulse and one per aura update. If I folded them into a single constant, I would tie together knobs that should be tuned apart. So I'm giving each its own name on `SeraphimFrameBudget`, `LightPulseIntervalSeconds` and `AuraUpdateIntervalSeconds`, because that class already owns the tick check. The emission becomes `AuraRingEmission`, next to `AuraRingColor`.

The new constants have to be declared with the same values, 0.05f and 1.1f, so nothing changes at runtime. The same tidy-up reaches other files. The horn-blow cutoff in `CongregationEscalationState` moves to `CongregationProgress.BlowsSeconds`, which must stay 11.98. The comment there still says 11.98 s and should be checked so it does not drift. A test could assert that the constants keep their values, and that `IsTickDue` fires at the same interval. Any other copies of these literals should be searched for.